A project saved with "Save project copy as" cannot be opened properly under its new name. Its meta files and table files get their names joined with the wrong separator, so the copy does not bring back its links, colour schemes or saved tables. Opening a project from the File menu also asks about unsaved changes twice. On Mono, reloading the project tree can leave a selected node that no longer belongs to any tree. A saved project should reopen fully from the File menu, from `-o` on the command line, and as a renamed copy. Tests should cover all three.

Today `SaveProjectCopyAs` builds each destination name as the new project name, then `ModMain.g_Separator`, then the meta or table file name with its old project prefix removed. `MetaFile.NameWithoutProjectName` and `SetProjectName` also split and join on `g_Separator`. But the project joins its own meta file names with a dot, the way `GetMetaFileNameFromPUN` does. So the prefix is never found where the copy looks for it. The copy's files end up named in a way the copied project cannot find. I will switch all of these to the first dot. "P.t.pme" then loses only "P.", and the copy's files become "Kopie.<rest>".

Opening from the File menu has a second fault. The parameterless `CommandProjectOpen` calls `CheckSaveFirst` before it shows the dialog. The overload that takes a file name already checks for unsaved changes and handles status and cursor on every exit path. That means a changed project gets asked about twice. I will drop the early check and keep the one in the overload, and fix its comment so it no longer says it checks "again".

`ShowInTreeView` clears `Tree.Nodes` and rebuilds the tree. On Mono the old selected node survives the clear, and then it has no tree and no `FullPath`. Anything that reads the selection after a reload can then fail. Setting `SelectedNode` to Nothing before the clear is simpler than guarding every reader of the selection.

I want to test the command-line path, but that logic sits inline in `Sub Main` next to the splash screen. I will move it into a Friend sub, `OpenCommandLineProject`, that takes the form and a status label. `Sub Main` passes the splash label, and a test can pass a plain `Label`. Behaviour for a real start stays the same.

The tests need one shared setup, `TwoTables`. It creates a project with Kunden at the top and Alter at the bottom, adds a "Same name" attribute link on Name, and gives Kunden the Rose colour scheme. Then it saves and asserts that `IsChanged` is false. A matching `AssertTwoTables` checks the reopened project:
- the project name,
- the order of the tree children (the add-data node, then Kunden, then Alter),
- the link description,
- Kunden's `DefaultInfoZoomColorScheme`,
- the table contents with the Rose title colour.

Before reopening, the test deletes Kunden.txt. The table must then come from the saved table file, not by re-reading the text source. That is the part a bad copy name would break.

The first test reopens in a fresh `MainWindow`, once through `MenuItemOpenProject` and once with "-o" through `OpenCommandLineProject`. It resets `g_CurrentProject` before each.

The second test saves a copy named "Kopie" into a subfolder. It checks the `MessageCopyOfProjectCreated` message and that the current project is still "Demo". Then it deletes the source text file, opens the copy and expects the name "Kopie".

The first test asserts that no message box appears at all. That also guards against the double unsaved-changes prompt.

The `ChooseFile` helper currently picks the first ComboBox whose type is exactly ComboBox. In the dialog the file name box is probably not the only plain ComboBox. The reliable difference is probably that it is editable, with `DropDownStyle` set to DropDown, while the others are lists. I will select on that instead, so the helper works for both open and save.